The custom controls in DriverToolkitLite leak GDI resources. The spinning busy control never releases its timer when it is disposed. The custom-drawn tab strip creates a new font on every tab paint and never frees it. Over a long session this can exhaust handles and keep a timer running after its control is gone. Both should be cleaned up properly.

The spinner control keeps a `_timer` field that drives the animation, but it has no Dispose override. When the form closes or the control is removed, the timer is left alive and can keep firing against a dead control. I'll override `Dispose(bool disposing)`, dispose `_timer` only when `disposing` is true (it's a managed object), and then call the base. I should probably check that nothing else subscribes to the timer's Tick in a way that needs detaching. Disposing the timer should be enough to stop it.

In the tab owner-draw handler, `TextRenderer.DrawText` is passed `new Font("Segoe UI Semibold", 10.5f)` inline. That allocates a font on every draw for every tab and never disposes it. Caching one font in a field would also work, but wrapping the call in a `using` block is the smallest fix and keeps the same caption text, rectangle, colours and centring flags. A test could dispose the spinner and assert its timer no longer ticks. It could also repaint the tab control many times and check that the GDI handle count stays flat.